Several wizard steps misbehave, and the tests do not catch it. A criterion with more than one settings page gets more than one weight field on the criteria page. If the online quota request fails (for example, no connection), the user gets no message and Next never works on that page again. Answering No to "Speichern" on the conflicts page still moves on. A failed export can report success, and a later clipboard export can report the earlier failure. Each of these should behave correctly and be covered by a test.

On the criteria page, PercentageControlList is filled in two places. Both loop over each filter's PropertyPages and call GetPercentageControl once per page. A criterion with two settings pages therefore gets two weight controls, and both count toward the 100 percent. The weight belongs to the criterion, not to the page. The loop should become a single check that PropertyPages.Count is above zero. The "Land" exclusion and the Icon check in the second place stay as they are. To test it, I add a second WizardPage to the first non-"Land" filter and open the criteria page. I expect exactly one weight control per filter, not counting numTotalPercent. Then I remove the extra page again, because the filter manager is shared with the other tests.

The quota check sets _IsValidating to true and awaits GetTransactionInfo. If that call throws, nothing resets the flag. The comment says that while the flag is set, every further Next press cancels at once, so the page stays stuck for good and the user is never told why. I wrap only the await. In the catch I reset _IsValidating, report the error through TraceHelper.DisplayError and return, so the user stays on the page. That needs the logging using. The test disposes the service, presses Next and waits for the message. It expects exactly "Fehler" and the same page. Then it restarts the service and checks that the column assignment page is reached.

On the conflicts page, answering No to the "Speichern" question only returns from the handler, so the wizard still advances. Setting e.Cancel before returning keeps the user there. The test answers No, checks that the page is still the conflicts page and that item 2 is still AmbiguousMatch, then answers Yes and goes on to the export as before.

One column-check property ends with return false, even after the check that both PLZColumn and CityColumn are null. So it can never be true. The final return should be true. I still need to look at which step depends on it; probably the existing tests exercise it only indirectly.

The export is the subtle part. Every catch block calls ThreadFinished before ShowException. ShowException probably sets HasException, so the final status and IsResultExported are decided before the failure is recorded, and a failed export can look successful. Swapping the order fixes all of them, including the IOException branch. The clipboard path runs on the UI thread and writes its own status text with a different spelling. It also never clears HasException, so after a failed file export a good clipboard export would still report failure. I clear HasException first and then call ThreadFinished, as RunProcess does, so both paths share one status text.

To test the export, I create a folder with the name of the file for the not-geocoded rows, export the finished, unfinished and statistics sets to a text file, and wait until "Fehler" appears and btnNewGeoCoding is enabled. I expect the error status text, exactly one "Fehler" message, IsResultExported false, and no statistics file, since the failure should stop the export. I reset IsResultExported first because the process is shared with other tests. Then I check that Beenden answered No keeps the wizard open. Finally I go back to the format page, choose Zwischenablage and export the finished set. The clipboard should contain the address, the status should read success, and IsResultExported should be true again. The existing text-file test should also assert IsResultExported.